In ZeminCivisiSihirbaziForm, the static helper that reads a numeric value from a grid cell, with a fallback default, is named just `A`. Call sites cannot say what it does. Give it a descriptive name so the row checks that depend on it are readable and easier to maintain. Behaviour must not change.

The row predicates in ZeminCivisiSihirbaziForm call `ZeminCivisiSihirbaziForm.A(value, 0.0)` to turn a cell value into a double. `D` and `d` use the column from `ama.apx.adW()`, and the check near the `cnk` row index uses `ama.apx.Rb()`. `D` and that check then test whether the result is greater than 0.0. `d` returns it directly. Nothing about the logic is wrong. The problem is that the single-letter name `A` says nothing, so a reader has to jump to the definition each time.

I'll rename the helper to `SayiOku` ("read number"), which matches the Turkish naming already used in the form. The comparisons with 0.0 and the 0.0 default stay exactly as they are. Every caller has to be updated along with the definition, including any in other partial files of this form that I need to check. An overload elsewhere named `A` could clash or be left behind, so the compiler should flag any call I miss. Because this is a pure rename, existing tests on row validation should pass unchanged. A test can pin down that a non-numeric or empty cell still gives the default.